The protocol models that handle server replies reach the shared client state through `Immortal<NetData.NetData>`, which names the type by a doubled namespace-and-type path. This happens in the PvP match reply handler and in its arena, PvP-end, build, store, forge and summon siblings. The data holder is meant to be referred to simply as `NetData`, so these doubled references no longer match how the type is named and should be brought in line. Nothing the handlers actually do should change.

Today `PvpMatchModel.ReceiveProcess` writes everything through `Immortal<NetData.NetData>.instance`. That covers the user info, the player's own PvP defense deck when `user_pvp` is present, the target unit data, and a fresh `PVPDeckInfo` when `target_pvp` is present. It then unconditionally overwrites the four `pvpTargetInfo` fields and triggers "OnUpdateAssets". The sibling models, such as `ArenaMatchModel`, `PVPEndModel`, `BuildExtract`, `MagicStore`, `ForgeModel` and `BuildSummonTen`, use the same doubled qualification. The need here is naming, not behavior: the singleton type should be addressed as plain `NetData`.

I am rewriting every `Immortal<NetData.NetData>` to `Immortal<NetData>` and leaving everything else as it is. That keeps the null checks, the ordering, the new-object-before-`Set` pattern and the unconditional target-field writes. A using-alias or a wrapper property would only hide the inconsistency, and a mixed state where some files use each form would be confusing. The touched models all have to move together. Other files in the project probably use the same form and need the same edit, so I'll search the whole codebase for `NetData.NetData` rather than trust the files I've opened. I also need to check how `NetData` resolves from each file's namespace and imports. If a namespace or another type with the same simple name is still reachable, plain `NetData` could fail to resolve or could pick the wrong symbol.

There are no real runtime edge cases, because every member access and argument stays the same. The main check is that the project compiles and that a PvP match reply still fills in `pvpTargetInfo` and the target deck as before. A reply with `target_pvp` absent should still overwrite the target fields while keeping the old target deck object.